The macOS player build code has small bits of needless noise. There are interpolated strings with nothing to interpolate, throwaway out variables declared only to be ignored, and redundant casts or wrappers. We want these cleaned up so the code reads clearly and stops drawing analyzer warnings, with no change in behaviour.

In MacOSPlayerXcodeProject, the call to AddExternalProjectDependency passes the project name twice as interpolated strings that contain no placeholders. Each $ prefix does nothing and only suggests a value is being substituted when none is. I'll make them plain "GameAssembly.xcodeproj" literals. They are compile-time constant strings, so the arguments stay identical. The neighbouring AddTargetDependency and AddExternalLibraryToEmbedFrameworks calls already use plain literals, so this also makes them consistent.

The same cleanup applies in nearby files. The BundleSigner.Sign calls can use out _ instead of declaring a BundleSignTarget local that is never read. The LinkerOutput wrapper in a string and the (NPath) cast passed to SetupCopyIl2CppContentsForIDEProject probably rely on implicit conversions to NPath, so those need a quick look to confirm they still bind to the same overloads. No new test is warranted. Existing Xcode project generation and signing tests should still pass, and the dependency reference should keep the same relative path.